Several test classes in Enterprise.Tests each keep their own private copies of the same helpers. These copy an example workbook or document into the test's folder with the server address pointed at the test server, find a form control by name, restore the thread culture, and close open Word documents. The copies have already drifted: they search for the examples folder in slightly different ways and take different options. I want one shared version of each, used everywhere, so the tests behave alike and a fix only has to be made once.

In this class, `copyOf` depends on a private static `examples()`. That method starts at `AppDomain.CurrentDomain.BaseDirectory` and climbs parent directories until one holds an `examples` folder. `copyOf` then reads the named example, swaps the fixed local server address for `server.BaseUrl`, writes the result into `folder` and returns the path. A private `find<T>` does `form.Controls.Find(name, true).Single()` and casts the result. It is used throughout: the OK button in `run`, `select`, `rows`, the fetch-limit and fetch-all controls in the source filler, the columns grid and its tool strip, and the fetch-all click near the end.

The same work is repeated in the other test classes, and each copy is a little different. The Word publishing class adds an optional `createMode` that rewrites the escaped `plain_doc` create mode inside the file. The Excel and Word host classes look for the specific file with `File.Exists` instead of the folder, skip the `TrimEnd` of the separator, and write into `settingsFolder` instead of `folder`. Each class also has its own `find<T>`, some taking `Control` and some `Form`. The culture restore (current culture, UI culture, and clearing `CultureInfo.DefaultThreadCurrentCulture`) and the loop that closes Word documents are each duplicated too. Nothing is broken yet, but fixes will keep landing in one copy and missing the others.

So I'm moving these into the existing `TestEnvironment`, which already provides `StartServer` and `NewSettingsFolder`. I'll add a `CopyOfExample(example, destinationFolder, baseUrl, createMode = null)`, a generic `Find<T>` on `Control`, a `KeepCulture()` that captures the current cultures and returns an `Action` that restores them, and a `CloseDocuments` that takes the Word application. I'm not making a base test class, because the classes hold different fixtures and some already have state that gets set up in field initialisers. A base class would also tie the inheritance of very different suites together for no real gain. Static helpers that take the folder and base URL as arguments fit every caller. Here `copyOf` becomes a one-line delegation, and every `find<T>` call becomes `TestEnvironment.Find<T>`. `select` and `rows` are specific to this form, so they stay local.

There are a few edge cases. The shared search has to work from a `BaseDirectory` that ends in a separator. `Path.GetDirectoryName` on such a path only strips the separator, so the version without trimming wastes one step but still gets there. Searching for the folder versus the file gives the same answer as long as every example sits in the one `examples` folder, but I should confirm that. If no ancestor has the folder, `GetDirectoryName` eventually returns null and the loop throws. That failure is harsh but acceptable in tests, though a clear message would be better. `Find` should keep `Single()`, so a missing or duplicated control name fails loudly instead of returning the wrong control. `CloseDocuments` must accept a null application, because the old code used `?.` for hosts that never started Word.

Besides this file, the Word publishing class, the Excel and Word host classes, and probably other classes not covered here need their helpers swapped, and their now-unused `System.IO`, `System.Globalization` and `System.Threading` imports removed. I still need to check whether any other callers depend on the folder-versus-file difference.

This is a refactor, so the existing tests are what pin the behaviour: paging, column moves, filters and sorts through the data source form, and publishing with and without a create mode should all pass unchanged. It would also help to have a small check that a copied example contains the test server's base URL and not the fixed address, and that passing a create mode actually replaces `plain_doc`.